ButtonPressReward misses target hits during an agent's first episode. It starts listening to the room only when an attempt starts, and the first episode begins before the agent knows its room. Button presses in that first episode go unrewarded and should count from the agent's first step in a room.

Right now ButtonPressReward subscribes to the room's TargetEventData in RewardAttemptStart. The subscribedAgents set makes that happen once per agent. The catch is that the first episode starts before a.roomController is assigned. On that first call the roomController check fails and nothing subscribes. The agent then only gets subscribed at its next attempt start, so early hits are lost. I could try to delay the first attempt start until the room is known. That would touch the agent and episode flow, though, and this reward only needs to find out about the room as soon as it exists. I'll move the subscription into RewardFixedUpdate instead. The roomController check and the HashSet guard already make it idempotent, so running it every physics step costs a lookup and nothing more.

A test should confirm that a target hit in the very first episode is rewarded, and that a hit raises exactly one reward, with no duplicate subscriptions over many steps.